The main window's partial class files are carrying private methods that nothing seems to use any more. In the payment code these are the sick-day recount, the payment export with the contract check, and the employer contribution export. Other files hold more of the same: a tab selector, a zero-filled payment view refresh, a benefit list rebuild and a bulk XML import routine. They make the payment and payroll code harder to read and maintain, and they invite wrong assumptions about which save path is live. I want the unused code gone, with no change to how payments are saved or shown today.

In this file the payroll code has three private helpers next to the one export routine that I believe is actually used. PrzeliczChoroboweKierowcy recounts a driver's sick days up to modulPlacowy.poczatek, stores them through Comms.ZmienChoroboweKierowcy and updates both the list entry and kierowcaAktywny. ExportPlatnoscDoBazyComplete checks the payment against the contract dates and CzyMoznaZapisacPlatnoscJuzObsadzona. It then sets ps.data from DefaultDataZatwierdzenia, writes the payment row, deletes and rewrites the driver's days, saves all the dependent records and reloads the list. ExportPlatnoscZUSPracodawcy saves an employer contribution payment under a temporary driver whose ID is the negated employer ID. The remaining routine does the same writes as the checked export without the checks or the deletion and rewrite of the driver's days, and it ends by calling OnImportPlatnoscClicked.

The need is simple: these methods are private and, as far as I can tell, have no callers. Because MainWindow is split into partial class files, a private method can be called from any of them, so a search inside this one file proves nothing. Before deleting anything I search the whole project for each name, including the XAML. None of these methods has a sender/args signature, so a XAML hookup is unlikely, but I check anyway. I also look for any string-based or reflection-based lookup. If one turns up a live caller, that method stays.

I am removing the methods outright rather than marking them obsolete or commenting them out. Dead code in this area is risky because the checked and unchecked export paths look alike. A reader can easily assume the contract and overlap check runs on every save when it does not. Keeping ExportPlatnoscDoBazyComplete as reference material would only keep that confusion alive. If anyone needs it again, version control has it. I am not merging the check into the surviving routine either. That would change save behaviour, and this work is meant to change none.

The same reasoning applies across the other partial files. SelectZakladka only dispatches to report handlers by tab index. UpdatePlatnosciNaSwiezeUZ is a zero-filled copy of UpdatePlatnosciNaSwieze, which I keep unchanged, overtime line and all. SwiadczeniaDodatkoweLbx rebuilds the benefit lists and, in one branch, resets and resaves benefit amounts. GetZbiorczeDaneFromXML is the bulk XML import. For each one I confirm there are no callers the same way. Removing SwiadczeniaDodatkoweLbx may leave fields such as zmianaParametrowEwidencji or listaDodatkowychSwiadczenBiezaca with fewer users, so I check whether they are still read elsewhere before touching them. Helpers called only from these methods, like Pomocnicze.IleDniChorobowychDo or UzupelnijKierowce, need the same check. I leave them in place unless they turn out to be orphaned too.

One loose end is the surviving export's summary. It describes itself as the same writes as ExportPlatnoscDoBazyComplete, which will no longer exist. The text is still accurate about what the routine does, but it should be reworded to stand alone, because otherwise it points at a method nobody can find.

Verification is mostly the build. The project must compile with no missing references in code or XAML. Beyond that, the surviving payment export should write exactly the same records as before and still refresh the payment list. The payment view refresh should fill the same boxes with the same values. A manual pass through saving a payment and switching report tabs should show no difference. If there are automated tests around payment saving, they should pass untouched, because no live path changes.